The generic default codes are moving out of the Modelo namespace into Modelo.Cadastro, so references to Modelo.Generico no longer point at the right class. The MVImpostoImpressao defaults, meaning the parameterless constructor and the empty-instance builder, must still get their CFOP from the entry-within-state default. Its doc comment should name the class's new location.

The MVImpostoImpressao constructor sets ImpostosCodCFOP to Modelo.Generico.CfopEntDentro, and so does the later method that builds a fresh instance through `retorno`. The summary comment names the same path. Generico is being relocated into Modelo.Cadastro, and sibling models such as CliFor, Carteira, CCusto and CliForContato are being repointed at the same time. The old fully qualified name will probably no longer resolve. This class already sits in namespace Modelo.Cadastro, so a bare Generico would likely resolve too. I keep the fully qualified Modelo.Cadastro.Generico form anyway. It matches the neighbouring files, and it stays unambiguous if another Generico is visible, for example under Modelo.Configuracao, which the tests import alongside Modelo.Cadastro.

The only behaviour to keep is the value. Both paths should still take CfopEntDentro from the relocated class. The other defaults around it stay the same: ImpostosFlagDevido "N", zero sequences, and zero base, value and rate. A test could build an MVImpostoImpressao and check that ImpostosCodCFOP equals Generico.CfopEntDentro after that default is set. Other references across the project still need a search so that none is left pointing at the old location.